When the blood pressure settings page loads, its page-load logic runs before the application's shared reference to this settings control is set. Any code reached during that load that relies on the shared reference gets a stale or empty one. The reference should be current from the start of loading.

In ucBPSetting_Loaded, the handler first checks whether GeneralDeclaration.currentSelectedSettingsItem is SettingsComboItems.BPSetting, or whether the profile tab control's SelectedIndex is 2. In either case it calls DoPageLoad. Only after that does it set App.bpSettings to the sender. So on the first load, anything inside DoPageLoad, or anything it triggers, that reads App.bpSettings sees null or the previous instance. That is probably where the misbehaviour comes from.

The fix is to move the null check and assignment to the top of the handler, ahead of both DoPageLoad branches. I keep the sender != null guard and the "as" cast. The SizeChanged subscription stays at the end. The glucose settings control's Loaded handler has the same ordering problem with App.glucoseSettings, so I apply the same reordering there. A test should load the control with each condition true and confirm that App.bpSettings already refers to the loading instance while DoPageLoad runs.